Every test that starts the application through the shared start helper gets a brand-new local data folder. Some upcoming tests need to start the app and keep whatever local store is already in place, perhaps across a restart. The helper should let a caller opt out of the fresh folder. Existing callers must behave exactly as today.

StartApp in PelvoMexStartTests runs TestEnv.Setup, builds an App, points its host source at the xap, and raises startup. It then always sets app.appDataPath to TestEnv.NewFolder(). That unconditional overwrite is the problem: a test that wants the store chosen at startup, or the folder a previous start used, cannot get it. I'll add an optional Boolean newStore parameter that defaults to True and guard the assignment with it. Existing calls with no argument, such as those in the new document tests, keep getting a fresh folder. I prefer this over a second helper because the startup steps stay in one place.

The edge case is newStore = False. appDataPath is then whatever startup left, which I still need to confirm, since tests could end up sharing state there. A test should show that a False start does not replace appDataPath and that the default still yields a new, empty folder.